The v2007 export site package builder cannot satisfy the builder contract now shared with the 2010 and 2013 targets, because user (custom) resources do not exist in the 2007 schema. Copies aimed at a 2007 target should still build. When resource rows are handed to the builder, they should be left out of the package cleanly, with a log note, and no error.

The v2007 site package builder currently imports its manifest types from the v2007.Manifest namespace. The builder interfaces are moving toward a common contract with the later targets, and that contract now includes a step that takes resource rows through an IDataReader. A 2007 package has no place for user resources, since they arrived with 2010. So the builder needs a member that accepts the reader and does nothing with it. Throwing would break every copy that reaches this step, even though losing the resources is expected for this target. I will write an Info-level Logger entry so the skip can be traced. I do not consume the reader. Its owner probably closes it, though that still needs a look.

Pointing the usings at the v2010 and v2013 Manifest namespaces creates name clashes. I plan to alias Manifest and to pin SPWeb and SPGenericObject to the v2010 types. ExportList gets the same treatment, aliasing SPList and adding the same no-op member. A test should show two things: a 2007 export given resource rows finishes without exception, and its manifest contains no resource entries.